Several identifiers in the device and service code are misspelled or vague: the checksum register field in the I2C helper, parameters such as adder, SlaveAdr, vs, minSec and stastus, and a measurement method spelled MeassureValues. Rename them to clear, correctly spelled names so the code reads correctly, with no change in behaviour.

In the I2C helper, the private field chcekRegAddr holds the register address { 0x00, 0x60 }. The checksum step writes sum and sendLen to that register, where sendLen is the payload length plus 4. The misspelling makes the field hard to search for and reads like a mistake. The field is private, so renaming it to checkRegAddr only touches its declaration and its single use in the Write call. The bytes stay the same, and so does the call order.

I'm doing the same cleanup in the related files. That covers the base class parameters (adder, SlaveAdr, vs, minSec), the load's stastus parameter and its XML doc, the service Delay parameter and its doc, and the private MeassureValues with its two callers. Two things still need a look. First, whether any external caller passes arguments by name to the renamed public or protected parameters, since that would break compilation. Second, whether any override of ReadWord uses the parameter name somewhere. Existing tests should pass unchanged, because behaviour does not change.